The test site helper's sign-in call hands back an HTTP client that callers must remember to dispose, and it returns the page through a ByRef argument. Callers only need the page. Sign-in should simply return that page and clean up after itself, so no clients are left open.

Right now `SignIn` creates an `HttpClient`, requests the stubbed Login.aspx with the escaped `UserName` and `Designation`, writes the response body into the ByRef `page` argument, and returns the client. Any caller that ignores the return value leaks a client, and the ByRef out-parameter is clumsy in test code. Because the request runs on the same client, the cookies set by the login stub stay with it across any redirects within that call. That is all the comment's "keeping its cookies" needs to mean.

I'll make the function return the page string and wrap the client in a `Using` block so it is disposed once the body has been read. I'll keep the blocking `.Result`, matching the surrounding synchronous style. Every caller of `SignIn` has to change to the new signature. Any caller that reused the returned client for later requests still needs a look, since that session will no longer be available. A test should check that the returned string is the page the stub opens for the given user and designation.